When a select list holds an unaliased plain column, such as "SELECT a, b" or "(a)", that column gets no output field entry and no source link. Field numbering then drifts for later aliased items. Plain columns should map to their field slots.

Right now an item takes the next FieldList entry only if it has an alias, or if its expression is still an SQLExpressionBrackets after Helpers.ExpressionRemoveBrackets. That second test looks wrong. Once the outer brackets are stripped, a bracketed result is probably rare. A bare column, the common case that actually yields a named output field, never matches. So unaliased columns consume no slot, and every later aliased item reads the wrong FieldList entry. I'll change the type check to SQLExpressionColumn. I won't drop the check altogether, because expressions like functions or arithmetic without an alias probably have no field slot, and giving them one would shift the numbering the other way.

The same condition appears in AddSelectExpressionColumn in the other query builder. Both need the same fix, along with their comments, so they don't diverge. FieldList must still hold an entry at every position taken, or indexing throws. Tests should cover "SELECT a, b AS x", "SELECT (a)", and an unaliased expression like "a+1" followed by an aliased column. They should check which field each item links to and the final fieldNumber.